The ushort value type no longer builds against the revised byte, native-int and unsigned native-int value classes. Conversions from those kinds into a ushort should compile again and keep producing the same numbers, because any instruction that loads or converts to a ushort depends on them.

UShortValue's conversion switch dispatches on the source value's type code. For code 20 it reads a ByteValue through the accessor cbl(). For code 24 it calls ToInt32() directly on the result of NativeIntValue.Value2(), and for code 7 it calls ToUInt32() on UnsignedNativeOperand.GetNativeValue(). The companion classes are probably changing so that the byte accessor is named GetValue() and the two native accessors no longer have IntPtr or UIntPtr as their static return type. If so, the direct calls fail to compile.

I will switch the byte case to GetValue(). I will cast the native results explicitly to IntPtr and UIntPtr before narrowing, which keeps the existing truncation to ushort. I still need to check what those accessors actually return. If it is a boxed object, these casts unbox, and they throw if the payload is the wrong type. Tests should confirm that byte, native-int and unsigned native-int sources convert to the expected ushort, including values that overflow 16 bits and must truncate.